The comma-joined export of chosen columns writes field text as-is. When a field such as a description contains a comma, the line gains an extra field and the columns shift. Fields with commas or quotes should be quoted CSV-style, so every exported line keeps its column count.

Right now the joining method walks the chosen columns. For each one that is an ExportProperty<T>, it appends GetFormattedText(line) straight into the StringBuilder. The doc comment even admits that a comma inside the text adds an extra field. Columns of another line type still get their separator, so the column count holds only until real text contains a comma. A quote in the text also breaks any CSV reader. The fix is to pass each formatted value through CSVFile.Encode with ',' as the separator. I'll probably add that or extend it alongside this change and check its contract: it should wrap a field holding a comma or quote in quotes and double the inner quotes.

Plain text stays unquoted. Empty fields for other line types and the empty string for no columns should stay as they are. I need to confirm Encode handles null or empty input and decide whether newlines also trigger quoting. I'll update the doc comment to match. Tests should cover: "3,Input A" unchanged, a description with a comma coming out quoted, embedded quotes doubled, and column count kept for mixed line types.